In right-to-left ribbons, the menu check mark drawn for checkable items without a custom icon should not be mirrored. A check mark is not a directional glyph, so a reversed "V" looks wrong. It should look the same in both layout directions.

Today, when HasCustomIcon is false, the menu item builds its back image from rs.GlyphSet.GetColored with StyleGlyph.MenuCheckMark and the cs[StyleColor.MenuCheckMark] colour. The call passes only gray: false. Nothing in it says whether the glyph may be flipped for right-to-left, so it gets whatever GetColored does by default. That default is probably to mirror, which suits arrows but not a check mark. I will pass flipRtl: false instead of gray: false. A caller-side named argument is narrower than changing GetColored's default, because other glyphs such as arrows should probably keep flipping. I still need to confirm that GetColored's default for gray is non-gray, so dropping that argument does not grey out the mark.

The rest of the branch stays as it is, including the someCheckBoxIsEnabled logic for RibbonToggleButton and toggle groups. GroupSizing.None is being replaced by GroupSizing.Full in sizing code elsewhere, and that should be built along with this. A test should render a checked item without a custom icon in both RTL and LTR and assert the check-mark image is identical and keeps its colour.